In the tangram minigame scene, the callback that receives the loaded asset bundle names its parameter `unityObject`. That name suggests a generic Unity object, not the bundle it really is, so readers can misread what is being stored. The parameter should be named for what it holds.

The coroutine in SceneMgTangram calls game.assetBundleManager.GetAssetBundle with the name "mg_tangram_" plus the photo and waits on it with yield return StartCoroutine. The lambda assigns its argument to this.gameTypeBundle. Right after, the code calls LoadAsset<GameObject> on gameTypeBundle to instantiate "t_" plus the photo. The parameter name unityObject hides that the value is the asset bundle itself. The comment above already calls it "the bundle named after the photo", so the code and comment don't match. Renaming the parameter to bundle makes the assignment read plainly.

This is a rename of a local lambda parameter only. The call arguments, the 3 passed as the last argument, the yield ordering and the assignment target all stay as they are. No other file refers to the name, so nothing else needs to change, and there is no behavior for a test to pin down. A build is enough to confirm it.